When a reply from the BIDUT unit ends before the length it declares, the protocol parser can hand back a partial frame instead of refusing it. A cut-short reply should be rejected and reported as unverified, so callers never act on half a reply.

In ProtocolBIDUT, CheckBytes walks the buffer looking for a whole frame with a matching CRC. If the buffer runs out first, it falls through to the end and returns the running Count. It does not mark the verification as failed at that point. A caller can then take a truncated reply as usable. I want that fall-through to report zero and clear _SuccessfulVerification, the same as the other failure paths do. I am not adding a separate length check before parsing, because the method already tracks the declared length as it reads. Callers that copy BufferRead into answers, and the firmware loader that reads the flag, probably need a look so they cope with a refused reply.

The test builds a frame that starts 0xAA, declares 16 bytes, carries command 0x0A and then stops after four data bytes. CheckBytes is a non-public instance method, so I reach it through reflection. I seed the flag argument with true so the test proves the method clears it. I assert that it returns 0 and that the flag comes back false.